Portfolio monitor label columns don't handle the Decimal, Int64 and TimeSpan label output types. Decimal and Int64 labels should be treated as numeric data and TimeSpan labels as text. Decimal labels should also offer conditional coloring, as Numeric labels already do, so these columns display and format like the other label columns.

Right now the mapping from LabelOutputType to the visual-parameters DataType in this data source sends Boolean, Numeric, the two aggregation types and Integer to Numeric. DateAndTime and String go to Text, and Histogram goes to QuantityDistribution. Decimal, Int64 and TimeSpan have no case label, so they fall to whatever the switch does by default, which I still need to look at. Separately, the conditional-coloring flag is true only for Boolean, Numeric, AggregationOnBoolean and AggregationOnInt, so a Decimal label loses its coloring groups.

The fix is to add Decimal and Int64 next to Integer in the Numeric branch and TimeSpan next to DateAndTime and String in the Text branch. Decimal also joins the toShowConditionalColoring condition. I'm leaving Int64 out of that condition for now, mirroring Integer, which isn't in it either. The enum now aliases Numeric, Integer, Histogram and DateAndTime to other members such as Double and Int, so aliased values collapse to one value. Because of that, I need to confirm the compiler accepts every case label here as distinct, with no duplicates. A test should check the DataType returned for each of these three types and that a Decimal label gets all three coloring groups.